Clicking Save in the settings UI writes the app config, the service config and the profiler environment. Edits to the background transaction settings and the agent update settings are silently dropped. Save should persist those too, in a sensible order before the profiler environment is set. The UI also needs to keep compiling against the renamed communication-mode values.

Today the save command's Execute runs SaveAppConfig, then SaveServiceConfig, then SetProfilerEnvironment inside one try block. Exceptions are logged and rethrown. The view model already loads background_transaction.conf and the update config into the ConfigModel. Nothing writes them back, so those edits vanish.

I'll add two steps, SaveBgTransactionConfig and SaveUpdaterConfig, and place them after the service config and before the profiler environment. That keeps the documented "config files first, environment last" order, and I'll update the summary comment to match. Because they sit inside the same try, a failure in either one is logged and rethrown like the others and stops the remaining steps. I considered separate commands bound to their own buttons, but one Save that writes everything matches how the view model already wires SaveCommand to the whole Model. The two new methods probably need to cope with a null background or update section when a file was missing at load.

Separately, CommunicationMode members appear to have been renamed. The model now compares against ExporterService, so the non-exporter branch here has to use Direct instead of DIRECT when writing WELREREL_COMMUNICATION_MODE.

A test should check that after Execute both new files contain the edited values. It should also check that a throwing save step propagates its exception.